The network check behind the lucky wheel always probes this machine (127.0.0.1), whatever servers are configured. When the game's servers live elsewhere, the wheel's online/offline verdict is wrong. The check should follow the configured servers, like the game, time and scene-package servers already do through their environment variables. Then the wheel shows its normal warning when the web server answers and the "no network" message when it does not. The free daily draw should still come back the day after it is used.

Today CsConst.CHECK_URL is a fixed "127.0.0.1". INTERNET_SERVER_IP, TIME_HOST and NTP_HOST_LIST all come from ServerSetting.Host, so the network check is the one address that ignores the environment variables. The fixed value carries no port, so the check probably hits port 80 on this machine and not the web server the test setup runs. That makes CheckNetwork.Instance.Available mean nothing in these tests.

I'll derive the check URL in ServerSetting from settings that already exist: the game server's host plus the port parsed from SceneURL, pointing at the web server's root. A new environment variable would be one more thing to keep in step, and the scene-package server is the web server anyway. CHECK_URL keeps its format with no "http://" prefix, so whatever builds the request from it should keep working. That caller still needs a look.

The tests need to pin down both branches. With the servers running, I wait until Available turns true, then load LuckyWheel and expect the "WarningWords_01" text in the BoutiqueWarn head. That reaches the online path, so I also check the daily draw there. Playing the wheel leaves FreeLotteryNumber at 0. After setting lastSignTime to 21:00 yesterday and reloading, it must be 1 again. The evening hour catches a comparison by elapsed hours where it should be by calendar day. With the servers stopped, Available must be false and netWorkStr must show MainMenu's "NoNet" script.